The accounting-specific types KontoArt, GeschäftspartnerTyp and WaWiBereich now belong to the FiBu base namespace, FiBuModul.Base, not to the general UI control library. Code across the solution still refers to them as WindowsControlLibrary.KontoArt or WindowsControlLibrary.GeschäftspartnerTyp. In the evaluation module, the journal printouts still take the customer and supplier labels (KundenKZ, LieferantenKZ) from the old location. These references need to point to the FiBu base types so the modules build against the new home. The printed labels must stay the same.

In the evaluation module, two print routines build an ArrayList of FormParam values for the journal reports. Both pass "KundenKZ" and "LieferantenKZ" using KontoArt.Kunde.Bezeichnung and KontoArt.Lieferant.Bezeichnung, fully qualified as WindowsControlLibrary.KontoArt. Once KontoArt no longer lives in WindowsControlLibrary, those qualified names fail to resolve. That is the whole problem in this file. The same pattern repeats elsewhere: Kunden.Typ, Bonitaet, the Mahnwesen form, the Lager and Belege code, and the Einkauf picker all name GeschäftspartnerTyp or WaWiBereich through WindowsControlLibrary.

I could add a using for FiBuModul.Base and drop the qualifier. But this file already imports WindowsControlLibrary, so a bare KontoArt risks ambiguity or a silent mix-up if anything named KontoArt is still left there. So I add the using and also write out FiBuModul.Base.KontoArt in full at each call site. That keeps the edit mechanical and easy to review. It also matches how the other modules are being changed. The rest of the parameter list (Mandant, Druckdatum, Druckzeit, Kontrollsumme) stays as it is.

This module probably needs a project reference to the FiBu assembly, and that still needs checking. I also need to look for a circular dependency, since FiBuModul itself references WindowsControlLibrary. A search for any remaining WindowsControlLibrary.KontoArt, GeschäftspartnerTyp or WaWiBereich should come back empty. A test should print both journals and confirm that KundenKZ and LieferantenKZ still carry the same Bezeichnung text as before. It should also confirm that code comparing GeschäftspartnerTyp values still treats Kunde and Lieferant the same way.